The pause-menu respawn test checks that no exceptions are thrown, but a respawn that logs Unity errors still passes. The test should fail when respawning from the pause menu produces error logs. Those logs point to broken setup that would otherwise slip through unnoticed.

Right now the respawn test in MenuTests moves the character away and opens the pause menu. It then presses Respawn, steps 120 frames, and asserts the character is back at the spawn point with `exceptions` empty. Anything logged as an error along the way is ignored. The other files now rely on a shared `errors` collection on GameTest, so WorldObjectTests can drop its own `logMessageReceived` hook. I can use that same collection here.

Setup before the respawn may log errors I don't mean to judge, such as loading prefabs or spawning the first character. So I clear `errors` right after tapping the pause menu and before pressing Respawn. Then I assert it is empty at the end, next to the exceptions check. That way the error check covers only the respawn path. If setup noise matters later, it deserves its own assertion.